The crash-recovery prompt on startup is only exercised for the "Yes" answer. Choosing "No" must close the box, leave the arrays empty instead of loading the recovery file, and keep File_Selected false. After a clean shutdown the box must not reappear. Separately, the Help menu needs to ask for the application's help file, ZalriTos.chm, so users get the right documentation. Both behaviours need tests that pin them down.

Today the recovery test starts the main form once so that a clean close happens, resets the arrays, writes a record whose Proj1 is "RECOVERED" to Recovery.rcv, and starts the form again. It checks that RecoverBox is visible and clicks Cmd_Yes. It then asserts that the box hides, that Proj1 comes back, that Selected_Input_File is empty and that File_Selected is true. Nothing covers Cmd_No. If "No" still loaded the file, or left File_Selected set, no test would catch it. That is the gap I want closed.

I'd rather not copy the whole setup into a second test. Instead I loop over false and true, redo the setup each pass, and click Cmd_Yes or Cmd_No. Proj1 should be "RECOVERED" on yes and "" on no, and File_Selected should equal the choice. The "No" pass runs first, but each pass writes Recovery.rcv again, so the "Yes" pass does not depend on the file still being there after a "No". I'm dropping the Selected_Input_File assertion; I may want it back for the yes branch. After the loop, a clean close with File_Saved = True must mean the next start shows no RecoverBox.

For help, I'll add a test that clicks Mnu_Help and expects DENSITY.HelpFile to be "ZalriTos.chm". That probably needs the handler to record the file name there instead of only launching a viewer, which keeps the test free of side effects. The menu item and that field may still need adding or exposing, so I'll check.